The production orders list (Produccion_BL.traerTodos) shows the same order several times, once for each product on it. An order with three products takes three rows. Anyone picking an order from the list sees duplicates, and any count or selection built on those rows is inflated. The list should show each production order once, with its current phase, state, responsible, brand, workshop and days in phase. An order's products should be seen by opening the order through its detail lookup, not by repeating the order in the list.

Today the shared Lista query starts from orden_produccion and left-joins orden_produccion_detalle and producto. It also selects d.codigo_producto, pr.producto and d.produccion. A left join to a one-to-many detail table multiplies the order row once per detail line. That is why traerTodos returns one row per product, as its own summary admits. An order with no details still appears once, because the join is a LEFT JOIN.

The fix is to drop the detail and product joins and their three columns from Lista. The query then keeps only the per-order joins: fase, fase_responsable, marca, persona and estado. Each of these should match at most one row per order, so the result is one row per idot. I could instead keep the joins and add DISTINCT, or aggregate product names into a single field. DISTINCT would not collapse rows that differ in product columns. Aggregating would put product data into a list that should not carry it, when traerDetallePorID already serves the products per order. I also update the summary comment so it points readers to traerDetallePorID.

Lista is a constant, and other queries in this class probably append to it, as traerTodos does with its estado filter. Any caller or grid that reads codigo_producto, producto or produccion from these rows will break, so those need a look. A test should create an order with two detail lines. It should then assert that traerTodos returns exactly one row for that idot and that no product columns are present.